Exporting a DataSet table to Excel fails once the table has enough rows to spill past the first sheet. The overflow sheet is created with the same name as the first one, which NPOI rejects. Large exports should continue onto uniquely named extra sheets instead of breaking.

In the row loop, `r` starts at 0 so the first row jumps to row 2. When `r` hits 65535, the code calls `workbook.CreateSheet(ds.Tables[i].TableName)` for the remaining rows. The table's sheet was probably already created under that exact name before the loop, and a workbook cannot hold two sheets with the same name, so the export throws. I'll keep a per-table counter, `sheetIndex`, starting at 0, and pre-increment it in the name, which gives "<table>_1", "_2" and so on. The first sheet keeps the plain table name, so small exports look the same as before. I'm putting the counter next to `r` so it resets for each table.

Sheet names have a 31-character limit, so a long table name plus the suffix could still fail. That needs a look. Any header row written on the first sheet probably isn't repeated on the overflow sheets, and that should be checked too. A test should export more than 65535 rows and assert the sheet names and that each sheet's row count is correct.